The archiving option for files that already exist at the destination, opzioniArchSeFilePresente, uses different member names depending on where it is read. The form uses none/sostituisci/append, while the batch path uses SALTA/SOSTITUISCI/DUPLICA_CREANDO_NOME, so the project doesn't build consistently. The form should use the same names as the shared enum: NON_ARCHIVIARE, SOSTITUISCI_SE_PRESENTE and AGGIUNGI_FILE. Choosing "no archiving", "replace" or "append" must keep its current meaning.

In the form's archiving step, modalitaOpzArch starts at opzioniArchSeFilePresente.none. It then becomes sostituisci or append according to which of optNessunaArchviazione, optSostituisciFile and optAppendFile is checked. Those members no longer match the enum the rest of the project relies on. The batch argument parser and the xsd-style parametri_barcode class, whose opzione_arch_se_file_presente field is typed with this enum, are moving to NON_ARCHIVIARE, SOSTITUISCI_SE_PRESENTE and AGGIUNGI_FILE. The form has to follow, or it will not compile against the shared type.

The mapping is one to one: none becomes NON_ARCHIVIARE, sostituisci becomes SOSTITUISCI_SE_PRESENTE, and append becomes AGGIUNGI_FILE. The default stays "do not archive", so if no radio button is checked the behaviour is the same as today. I'm renaming at the call sites rather than adding aliases to the enum, because aliases would leave two spellings for one meaning. While I'm here I'll also drop the now-unneeded usings: PRIRITORPageSplitter, IntegrazioneSdkInterface and SOLNONEXCore. Before removing them I still need to check that nothing else in the file uses those namespaces.

A test should pin down that each radio choice produces the intended member. It should also confirm that the batch codes 0, 1 and 2 map to the same three values the form uses, and that the XML serialisation of the parameters file round-trips the new names.